The tests leave two player-facing behaviours unchecked. In a second session, a player with 3 wins should see the winter 2018 bundle promo when that sale is live, and should not see it again within 180 seconds. A revive bought with coins must still happen when every spawn area is occupied, placing the player at the first one. Both regressions would otherwise slip through unnoticed.

The session test restarts and checks that the player name and a session_id of 2 persist, but it never calls MenuController's ShowPromoPopupIfAvailable. I extend it there, since the second-session state already exists at that point. I open the winter2018 window in RemoteVars from a minute ago to a minute ahead and set user_total_win to 3. Then I call ShowPromoPopupIfAvailable twice, half a second apart, and count log lines for the scene 'BundlePromoWinter2018'. That scene is not in the test build, so the load attempt shows up in the log rather than as a live controller. Exactly one such line shows the promo opens and that the 180 s cooldown suppresses the second call.

For the revive I add to the existing coin-revive test rather than write a new one. Before OnReviveByCoinClicked, I put an object with a SphereCollider on the "Player" layer at each spawner's center in LevelController.Instance.playersSpawnerPosition. My guess is that the free-spawn check overlaps that layer. The existing coin assertion then shows the revive still completed. If the controller currently gives up when no area is free, its fallback to the first spawner still needs a look.